History template handling needs to read a SHOW_ITEM_KEYED_NAMES column on HISTORY_TEMPLATE. Older database schemas do not have that column. Today the server has no way to tell whether the column is there, so code that depends on it cannot run safely against an un-upgraded database. We need a cheap, cached capability check on the database object. Callers can then decide whether to use the column or fall back when it is absent.

The database class already answers several schema-version questions in the same way. IsSortDirectionPropertyExists and ItemBehaviorXPropertyExists each pair a nullable bool field with a constant query against INFORMATION_SCHEMA.COLUMNS filtered by TABLE_NAME and COLUMN_NAME. The property runs that query once through InnDatabase.ExecuteSelectCommand and caches the negated Eof with ??=. Nothing covers HISTORY_TEMPLATE.SHOW_ITEM_KEYED_NAMES yet. I'll copy this pattern exactly rather than probe with a try/catch around a real select, or read schema metadata some other way. Matching it keeps the code consistent, and one INFORMATION_SCHEMA lookup per instance costs almost nothing.

The new boolean also has to go on the interface next to the other existing-column flags. Otherwise callers working through the abstraction can't see it. The consumers in history template code that will branch on it still need a look. I should also check for any test doubles or mocks of the interface, since they will need the member too.

Edge cases: the query matches only on table and column name, not schema, just like its siblings. The cache is per instance and is never invalidated, so an upgrade applied while the server runs won't be seen until restart. That is the same as the existing flags.

A test should pin down two things. The property returns true when the column row comes back and false on Eof. Repeated reads hit the database only once.